Looking up an invoice's semantic fields only works under one name per field. Callers also ask for the vendor's tax id as VendorVATID, the receiving company's id as VATIDReceiptParty, and the withholding amount per line as Retention, and those lookups should return the same values as the primary names. Validation of a balanced invoice should also report its minimum confidence. This matters because every consumer must see one consistent view of an invoice.

The existing test builds an invoice with a total of 1210 and one line of base 1000, rate 21 and VAT 210. It checks lookup by InvoiceNumber and by VatRate on row 1, plus adding an InvoiceSerial field. It never exercises a line with a withholding, and it never asks for the vendor or recipient ids under the alternative names. A business rule elsewhere is moving to read the stored names InvoiceVendorVATID and InvoiceRecipientVATID, so the name a caller uses and the name stored in the index can differ. FindField has to resolve these aliases to the same field instead of returning nothing.

I'll extend the fixture with a retention of 15 and an amount of 150, so the total becomes 1060 (1000 + 210 − 150) and the invoice stays consistent. The test should then pin three things: VendorVATID returns ContextData.ThirdParty, VATIDReceiptParty returns ContextData.Company, and Retention on row 1 returns "150". Checking the row index matters because retention is a per-line value. For validation I'll assert that the balanced result's MinConfidence is 90. That value probably comes from the confidences the fixture sets up, which I still need to confirm. The unbalanced case stays covered by its existing single GenericWrongField error.